The Raltaria scanner driver breaks on two quick sequences. A disconnect that arrives while the connect event is still pending can lead to an uncaught exception. Turning the scanner off while it is decoding leaves it stuck, so the next trigger press after turning it back on reads nothing. Both sequences should work.

Each SDK callback in the wrapper, OnConnect and the rest, checks _eventListener and then posts a delayed action. That action reads _eventListener again only when it runs. If a disconnect removes the listener in between, the action calls a method on null. On the host this probably shows up as "Uncaught exception". The fix is to copy the listener into a local when the event is posted and have the action call that copy. Checking for null inside the action would also work, but it would silently drop events that were already queued. Separately, TurnOff only clears _scannerEnabled, and StopScanning returns early once the flag is false, so decoding that started before TurnOff is never stopped. TurnOff needs to call StopScanning first and clear the flag after.

The executor helper's finally block also disposes the wait event even when the posted action has not run yet, and that action still sets the event. It should dispose only if the event is already signalled. In the tests I pin down two cases. First, connect;disconnect;sleep 100 must produce no uncaught-exception output. Second, the sequence on, down 265, off, up 265, sleep 800, on, label, press must still produce the EAN-13 scan.